In the couples match game, if the player opens another page from the menu (for example "Quem Somos") and then comes back, the game never reconnects. The partner is not told they have rejoined, and later picks go nowhere. When sending picks fails, nobody finds out. Coming back to the game should restore the connection, and failed sends should surface instead of vanishing.

Today, when MatchGame disappears, it disconnects and then sets _matchService to null. Later, OnNavigatedTo calls _matchService?.Connect, which does nothing on null, so returning from a menu page leaves the game dead. Any connect failure there is also caught and thrown away. In the finish handler, each SelectItem runs through an un-awaited Task.Run. That means the three sends can overlap, and their exceptions never reach the handler's catch. On top of that, MatchService.SelectItem catches and reports to Sentry without rethrowing. My plan is to keep the service on disappear and only stop the connection, so the existing OnNavigatedTo path connects it again. That seems better than building a new service in OnNavigatedTo, because the page already holds the client and partner ids and the service it was created with.

I also want to await each SelectItem in order and make the service rethrow after capturing, so a send failure reaches the page's catch before the button says "Aguardando seu amor...". The swallowed connect failure in OnNavigatedTo should at least go to Sentry. This changes the ordering, though: the app's picks and Bruno's can still reach the server in either order, and the test comment needs to say that. The test should go to QuemSomosPage from the game and wait until the server's connection count drops back to its earlier value plus one. It should then pop back to MatchGame and check that "TOAST: Seu amor conectou" has now appeared twice. Leaving the page for good should still stop the connection.